The speech test (logic 004) does not work with the audiometer's real inputs and wave files. It names its inputs with other signal types: the pulse switches, the ipsi- and contralateral external signals, and the right and left speech waves. The core handles the pulse switches as sine tones and does not recognise the other four at all. As a result, the speech test cannot offer the CDs, microphones and wave files, and an input calibration set under its names does not change the presented level. Both should work.

At the moment the hardware mapping groups InternalPulseSwitch and ExternalPulseSwitch with the pulsed pure tones, so they resolve to SineTone/Sine. ExternalSignalIpsilateral, ExternalSignalContralateral, SpeechWaveRight and SpeechWaveLeft have no case, so they fall to None/Zero. For 004 those six names mean microphone 1, CD 1, CD 2, microphone 2, wave file 1 and wave file 2. Anything the core derives from this mapping therefore treats them as the wrong kind of signal. That probably includes whether a signal counts as external, which the calibration lookup relies on.

I could rename things inside the speech logic, but that naming is what 004 expects, so I'd rather translate at the core boundary. First, all six go into the External/SignalSelector/Recordings group. Second, a small static translation gives the presented signal (CD1, Mic1, CD2, Mic2, WaveFile1, WaveFile2) and passes every other value through unchanged, so generator signals are unaffected. Keeping that table next to the hardware mapping keeps the two pairings in one place.

Other code has to follow. SupportedSignals should advertise the 004 names in place of CD1/Mic1, CD2/Mic2 and the wave files. SetInputCalibration should store the level under the translated key, because the channel code looks up the presented signal. The calibration signal mapping must stop sending the pulse switches to Tone, and it should send external signals to the speech calibration. A test should build the speech logic and check two things. First, Ch1 offers Mic1, Mic2, CD1 and CD2. Second, with CD1 selected, setting the input level of ExternalPulseSwitch to 5 raises the attenuator level by exactly 5.